When the service replies that the token has expired, calls such as CkDynamicpwd and Unbundboss call themselves again with the same arguments, with no limit. While the reply stays expired, the call repeats forever. Each round blocks the thread for at least two seconds and adds a stack frame. The same pattern exists in the other service that uses this token check. Each call should retry at most once after a token-expired reply. If that retry also fails, the call should take its normal error path instead of hanging the caller.

Today IsReDoByCheckTokenError returns true when the global logout code, the status code or the error text contains "errorTokenExpired". Before returning, it sleeps 2 s, or 4 s when DomainCache.SysIsOutClose is set. A true result makes the caller re-enter itself with the same arguments. Nothing tracks how many times that has happened, so a token that never recovers means endless blocking and a growing stack. The other service's public calls all follow the same pattern, and its own comment says the retry repeats for as long as the check stays true.

The cleanest fix would be a retry count passed down through every public method. That would change many signatures for what is really one shared decision. The retry happens synchronously on the calling thread, so I can keep the state inside the check itself with a [ThreadStatic] counter. When the check returns true, it increments the counter. On the next check on that thread, a non-zero counter is reset to zero and the check returns false, so the failing retry falls through to the error message. The counter is per thread because an instance or static field would let concurrent callers consume each other's retry. I put the counter check before the try block so the early return never touches the Contains calls. Those Contains calls throw on null arguments, and the catch swallows that.

Both services need the same counter and guard, and the comments describing unlimited retries need rewording. A test should pin down the behaviour when a stub returns expired twice. Execute should run exactly twice, the second failure should reach the error path, and the counter should be zero afterwards. A second test should show that calls on separate threads each get their own single retry.